The asset variant replacement command carries dead weight. It imports the Addin.Util namespace, which it probably no longer uses. It also stores the block id returned by the replace request in a variable that nothing reads, and a comment explains that. This adds noise and probably an unused-variable warning. The command's behaviour should stay exactly as it is.

When the command finds an AssetVariantsReplacementContext on the document, it builds an AssetReplaceVariantRequest from the replacing variant name, the new variant name and the asset family. It then executes the request against the original asset id and assigns the result to newBlockId. Nothing reads that variable, and the comment admits it. So I'll call Execute as a plain statement and drop both the local and the comment. The request still runs with the same arguments. I'm not keeping a discard assignment, because a bare call says the same thing without the ceremony.

The using for Autodesk.Factory.AutoCAD.Addin.Util looks unused in this file, and I'm dropping it as part of the same import tidy-up happening in neighbouring files. I still need to confirm the file compiles without it, in case an extension method comes from that namespace. No behaviour changes, so no new test is needed. Existing variant-replacement tests should still pass.